The output resolution panel breaks in several ways when the aspect ratio is locked. If the source is tall, typing a wide width computes a height above the height box's limit and the panel throws. A tall typed height on a wide source does the same to the width. Ticking the lock before any source has set the dimensions also fails. The range checks on the width and height boxes can test the wrong text. On systems whose locale uses a decimal comma, the quality value passed to ffmpeg is malformed. Sizes should stay inside their limits and quality should always be written with a dot.

Right now the width box's text handler, when the ratio is locked, parses `val` and sets `nudHeight.Value` to `(int)(setVal / originalAspectRatio)`. The height handler does the mirror of this with `nudWidth.Value`. Neither clamps the result. A NumericUpDown throws when Value is set past its Maximum. So with a source like 100x400, typing 1000 into the width asks for a height well past the limit, and the user gets an exception instead of a capped value. `cbLockAspectRatio_CheckedChanged` has the same problem. It also divides by `originalAspectRatio` unconditionally. Until `SetPixelDimensions` supplies a real ratio, that value is zero. The division then gives infinity or NaN, and the int cast and Value assignment go wrong from there.

I'll wrap each computed value in `Math.Min` against the target box's `Maximum`. That is the smallest fix, because the boxes already define the allowed range and I only need to respect it. In the checkbox handler I'll also require `originalAspectRatio > 0`. With no ratio yet, locking simply leaves the height alone, and I'll say so in the summary comment. I considered keeping the user's typed value and rejecting the computed one instead. That would leave the two boxes out of ratio, and capping is closer to what the user asked for.

The Validating handlers are a separate bug. According to its own comment, `val` holds the last text typed while the ratio was locked, and both `txtWidth_Validating` and `txtHeight_Validating` parse `val` rather than their own box. With the lock off, `val` is stale or null. When it is null, TryParse yields 0, which passes the range check while Minimum is 0, so a bad entry slips through. With the lock on, leaving the height box can validate whatever was last typed into the width. I'll have each handler first copy its own box's text into `val`, and I'll update the field comment to match.

The quality flag is built with `quality.ToString()`. That follows the current culture, so under a locale with a decimal comma the default slider value of 80 becomes "0,8" rather than "0.8". I'll format it with `CultureInfo.InvariantCulture`. The other numbers in the ffmpeg command may have the same issue, and those still need a look.

A test should drive the real panel on the UI thread. It should call `SetPixelDimensions(0, 0)`, pick custom resolution, and toggle the lock off and on without an exception. Then it should set a tall source, focus the width box, type 1000, and assert the height equals `nudHeight.Maximum`. After that, it does the same with a wide source and the height box, asserting against the width's Maximum. It should also switch the thread culture to one with a decimal comma and check that the command contains " -qcomp 0.8". Finally, it should restore the radio choice, the lock and the culture it found, so other tests are unaffected.